The replay player no longer builds. The recorded packet data it consumes now stores positions, directions, move directions and item coordinates as double-precision values rather than floats, and the protobuf library is no longer used by this script. Replay still assumes float fields and still imports ProtoBuf, so it fails to compile against the new record format. It should read the double-precision recordings and keep replaying movement, attacks and item skills exactly as before, with the last-package timestamp held at the recording's precision. The recordings themselves must not change.

Replay dequeues a RecordData from OperQueue and rebuilds Vector3 values from its m_Dirx/y/z, m_Posx/y/z and m_MoveDirx/y/z fields. It passes them to m_pc.setAtkparam, SetMoveparam and a distance check against mtransform.position. When m_Itemdata.m_ItemType is nonzero, it also builds two vectors from the item's direction and position fields for ReleaseSkill. All of this assumes float fields. The record types now carry doubles, and C# has no implicit narrowing from double to float, so every one of these Vector3 constructors fails to compile. The ProtoBuf using at the top is probably dead now as well, since nothing in this file needs it once the records stop depending on that serializer, so I drop it.

The fix is an explicit (float) cast on each component where a Vector3 is built. Unity's Vector3 is float-based, so narrowing at that point is unavoidable. Doing it right at construction keeps the doubles intact in the record and confines the loss to where the engine needs it. I could add a helper that turns a record's three fields into a Vector3. But the field groups have different names per use, and the casts keep the change small and obvious. Changing the record back to floats is not an option, because the wire format is what drives this. lastPackAgeTimeStamp becomes a double so it can hold the recorded timestamp without loss. timeStamp and TimeDurationLastpackage remain float, so any arithmetic that mixes them with lastPackAgeTimeStamp needs a check for implicit widening or a narrowing that no longer compiles.

Edge cases: recorded positions far from the origin lose a little precision when cast, but no more than before, when they were stored as floats. NaN or infinite values pass through unchanged, as they did. animatorData.AtkType, Speed and m_ItemType are used as-is; I should confirm their types still match what PlayerCtrl expects.

Any other callers that read RecordData coordinates into vectors need the same treatment; the whole project has to compile, not just this script. The default for iconPos in showChoosePanel is part of the same batch but unrelated to replay. A test should replay a known recording and check that positions, move directions and item skill spawn points match the recorded values within float tolerance. It should also check that a zero item type still fires no skill.